The generated request amendment management controller in the Tendering area does not compile. It imports namespaces that do not resolve in this project, including the elements-provider contracts and several Models sub-namespaces. A few imports appear twice, and one differs from another only in the casing of "ViewElements". The advanced search form's post arguments also cast the model's perspective and init action to types from those unresolved namespaces. The controller needs to build again, and it must still post the same perspective and initAction values that the Index action expects.

The controller's import block has collected a lot of clutter. Fenlalio.CommonLibrary.Common.Formatters and Common.DataItems are each imported twice. There are also imports for Asserters, DIstrutures, Emails, Ioc and MvcLib.RouteManagement. One import is MvcLib.VIewElements.Bases, whose casing is wrong and differs from the correctly cased MvcLib.ViewElements.Bases that is also imported. The rest are AlneDex.BL.Shared.ElementsProvider.Contracts.Data, ElementsProvider.Core.Interfaces, and a set of Marketplace.Tendering.Models sub-namespaces: Core, Core.Diagram, Core.Generated, Core.Workspaces, Security and Workspaces. Duplicate usings only produce warnings. A using for a namespace that does not exist is a hard error, and so is a reference to a type inside one.

The code itself contains two such references. In the argument collection for the POST to the Index action, "perspective" is built by casting base.Model.CurrentPerspective to Fenlalio.CommonLibrary.Common.Enumerations.Perspective.ViewPerspective before calling ToString. "initAction" casts base.Model.InitAction to AlneDex.BL.Shared.ElementsProvider.Contracts.Data.InitAction. Both are fully qualified, so removing the using lines alone will not fix the build. The casts have to go too.

There are two possible fixes. I could restore the missing references so the old types resolve. I could also switch to the numeric form a sibling controller in this namespace uses, ((System.Int32)(this.Model.CurrentPerspective)).ToString(). I prefer calling ToString directly on the model properties, which is the same form this controller's paginator arguments already use for perspective. Adding project references only to support a cast that is probably a no-op would pull in dependencies this controller does not otherwise need. Switching to the integer form would change the wire format for this screen only, which is a behaviour change I don't want hidden inside a build fix.

The main edge case is what ToString now returns. If CurrentPerspective and InitAction are already typed as those enums, or as value nodes whose ToString gives the same text, nothing changes on the wire. If either is a plain int, or a node wrapping an int, the posted value becomes a number instead of a member name. Whether the Index action's binder accepts that still needs a check. The cast to int on PageNumber and the plain DocUniqueIdentifier argument stay as they are. I'll keep the other usings that the body still relies on, such as Common.Enumerations, MvcLib.ViewElements and its sub-namespaces, Models and Models.Common, and Models.Generated. The leftover blank lines in the import block can stay.

Other files change alongside this one. A sibling generated controller in the same namespace gets its own unresolved Services.Marketplace.Contracts, ViewModels and Engine.Mvc usings trimmed. The request amendment management controller also needs its area, release and view names, tool bar enum and paginator arguments to be present. The search result set model needs its fields: UniqueIdentifier, Reference, Name, ProcedureRequestRef, RequestTitle, CreateDate and BaseState. After the edit I'll compile the Tendering project and look for any remaining references to the trimmed namespaces. A leftover reference would point to a real dependency rather than clutter, and would need to be looked at separately.

A test should pin down what the advanced search trigger actually posts. With a model whose CurrentPerspective and InitAction are set to known values, the "perspective" and "initAction" arguments should render exactly the text the Index action parses back into the same values. The test should also confirm that the other arguments, including docUniqueIdentifier, allWords2Search and pageNumber, keep their names and values.